The input accessor class still reads its button flags through the old prefixed index names on WindowInputHelper, such as INPUT_LEFT and INPUT_FIRE1. The helper's button indices are moving to shorter, unprefixed names, and the rest of the engine is following. Every getter, from left, right, up and down through the eight fire buttons to start and back, should use the new names and still report the same button as before. Otherwise the input layer stops compiling, or two naming schemes live side by side and become confusing.

Each virtual getter in this class, such as getLeftButton, getFireButton1 through getFireButton8, getStartButton and getBackButton, simply returns button[...] indexed by a WindowInputHelper constant with an INPUT_ prefix. The helper's index constants are being renamed to LEFT, RIGHT, UP, DOWN, FIRE_1 through FIRE_8, START and BACK. So every lookup here has to switch to the new name. The fire buttons also pick up an underscore before the digit, so INPUT_FIRE1 maps to FIRE_1, not FIRE1.

I could keep the old names as aliases on the helper, but that leaves two spellings for the same slot. Rewriting the call sites keeps one vocabulary. The change is purely one of names. Each getter keeps its body shape, still virtual and still a single array read, so subclasses that override them are unaffected. The one thing I must get right is that every new constant carries the same index value the old one did. A swap, like FIRE_2 landing on the third fire slot, would compile cleanly and silently remap controls.

Other call sites move too. The rotation helper's bypass check now compares against FIRE_1 where it used MOUSE_LEFT_BUTTON. The scene code is updated alongside for camera-side flags, object type and collision type. The rotation comparison still needs a look: it should start at the index where rotation really ought to stop applying, or rotation could now be skipped for different buttons. A test should set each slot in button individually and check that exactly the matching getter returns true. That pins the name-to-index mapping for all fourteen accessors.